When a certificate revocation list is loaded, it is parsed and cached under its issuer's common name without any check that the issuer actually signed it. A forged or altered list would be accepted and used for revocation decisions. The list should be accepted only if it carries a valid signature from an issuer whose certificate is among the configured CA certificates.

Right now the loading method reads the CRL with the parser, takes the issuer's common name from crl.IssuerDN, and stores it in CrlHashTable. Nothing ties the list to a trusted CA, so any file that parses is treated as authoritative. I want to verify the signature before the cache is touched, so an unverified list never reaches CrlHashTable. BouncyCastle's X509Crl.Verify accepts a verifier factory provider. The keys here are DSTU, so I'll pass a DSTUVerifierFactoryProvider built from the issuer's public key.

To find that key I read the CA directory from ServerOptions.LoadConfig().PathCACertificate. I keep files whose extension matches .crt, .cer or .der, ignoring case, load each with X509CertificateUtils.CreateCertificateByArray, and pick the first whose SubjectDN is equivalent to the CRL's IssuerDN. If no CA matches, First throws, and that rejection is what I want. A bad signature makes Verify throw as well. A file in the directory that fails to parse before the matching CA is reached would also abort the load, which probably still needs a look. Tests should cover a list signed by a configured CA being accepted, a tampered list being rejected, and a list from an unknown issuer being rejected.